Component configuration code that handles named settings is hard to read and review. The setting object passed to each `Config` override exposes its name check, read/write check and value accessors only through single-letter methods such as `K`, `A`, `V`, `b` and `T`. Nobody can tell at a glance whether a branch handles a read or a write, or what type a value is parsed as. I want those accessors to have descriptive names at every call site so the configuration logic reads plainly. Every setting must behave exactly as it does now.

The `Config` method here is a long chain of nested branches, one per setting. Each branch asks the `property` object whether it carries a given name, and most then ask whether the call is a read. A read returns the current value. A write stores the incoming string, bool or int. Every one of those questions goes through one-letter methods on the setting object: `K(name)` tests the name, `A()` tests for a read, `V()` returns the raw string, `b()` returns it as a bool and `T()` returns it as an int. To review a branch I have to remember that mapping, and it is easy to misread `skip = property.A()` against `skip = !property.A()`.

I'll rename these accessors in place to names that say what they do: `IsNamed`, `IsRead`, `GetValue`, `GetBool` and `GetInt`. I'm not adding descriptive wrappers next to the old methods. Two names for the same thing would leave readers unsure which one is canonical, and the short forms would keep spreading. A straight rename also means the compiler finds every call site for me.

The branches are not uniform, and the rename must keep their polarity exactly. For `RefNumberCaseSensitive`, `EntityID`, `IterateResults` and `IteratorId`, the code sets `skip` to the read test itself, so the write path comes first. Most other settings negate the read test and return the value early. `SearchAggregate` and `ResultCount` only return something on a read, and a write returns an empty string. Each replacement has to be one token for one token, with every `!` left where it is.

I also need to watch for name collisions. `this.T(...)` is the component's own method and is unrelated to the setting's int accessor, so it keeps its name. The same goes for the `GPa` instance in `this.n`: its `b(...)`, `i(...)` and other members belong to another type and are not touched. Other unclear names in this method, such as `mD()`, `Ui` and the field `n`, are outside this change. I'll leave them alone so the edit stays mechanical.

This is a compile-breaking rename, so every override of `Config` across the components has to move at the same moment. The same goes for any other code that reads settings through `G()` and `N()`, the name and index accessors. Related helpers get the same treatment: the parsed element's name, child-count and text accessors, the message integrity routine, the input file reader and the certificate store's encoded accessor. At least one call site still uses `property.C()`. I'll need to decide separately whether that gets a name now. It doesn't block this work.

The build itself verifies most of this, because any missed call site fails to compile. Beyond that, tests should pin down behaviour at the points where polarity matters. Writing and then reading `FindWithChildren`, `RetrieveNamesOnly` and `StopIterator` should give back the value that was written. A `MetaDataType` write should parse as an integer. A `ResultCount` write should return an empty string and leave the count unchanged. Writes to a criteria-backed setting such as `DeletionType` or `ClassName` should create the criteria object when it is missing and return the stored value on a later read. One of the write-first settings, such as `IterateResults`, should also be exercised in both directions.